The animation bending the torso forward sometimes does nothing or misbehaves. When the torso link points exactly straight up, there is no usable rotation axis. Also, rounding in the angle computation can yield NaN, which fails the 80-degree stop check. The upright torso should bow forward, toward the way the figure faces, and the angle should never come out as NaN.

Right now the animation gets the bow axis from the cross product of the link direction and Vector3.UnitY. When the link is exactly upright or exactly inverted, that cross product is zero, and normalizing it gives an undefined axis. The upright case matters most because that is the usual start pose. I am choosing -Vector3.UnitX as the fallback axis so the link bows toward +Z, which is where the figure faces. I'm using a fixed fallback rather than treating the case as finished, because an upright torso is exactly the case that should start bending. A test should start from a perfectly upright torso and check that the first step tips it toward +Z.

GetRotationAngle passes the dot product straight to Acos. A value just over 1 gives NaN, so the degrees > 80 check never fires. I'll clamp the dot product to [-1, 1] in double. The same helper is repeated in the other animation classes, in CCDAlgorithm and in the IK system, so I'll apply the same clamp in each of those. A test should feed in parallel vectors and assert the result is 0, not NaN.